The singleton base classes expose their instance accessor and their "has it been created" check under opaque names, Prop_0 and Boolean_0. Every caller in the game UI and gameplay code reads like SingletonUnity<GameInUIManager>.Prop_0.action_0, which hides intent and makes the guard checks hard to follow. Callers should use descriptive names for these two members across all three singleton variants, with no change in behaviour.

Today GameInSightUIControl reaches GameManger, GameInUIManager and GameHelperManager through the Prop_0 static accessor. In OnEnable and OnDisable it checks Boolean_0 before subscribing EnterState to action_0 or unsubscribing it. The name Boolean_0 says nothing about what it guards. From its use, it probably tells whether the manager exists yet, so that teardown does not touch a manager that is gone. The same pattern repeats in GameInPreviewControl, GameInUIControl, GameInAttackControl and other files, across SingletonUnity, SingletonDontDestoryUnity and the plain Singleton used for AchievementManager.

I'm renaming the members on the base classes to Instance and IsCreated rather than adding wrapper properties next to the old names. Two names for one thing would leave the codebase half-migrated, and Instance is the convention any Unity reader expects. That means every call site in the project has to move in the same change or it won't compile. The compiler will catch any site I miss, which makes a rename safer here than a behavioural edit. Other cryptic members such as action_0, bool_1, Player_0 and LevelManager_0 stay as they are; that's a separate cleanup.

Edge cases: the OnEnable guard still only protects the GameInUIManager subscription. The GameHelperManager.Instance call that follows runs unguarded, as before. I'm keeping that ordering. There's no behaviour to test beyond a clean build, plus a quick play-through that shows enable and disable still hook and unhook EnterState.